The class comment on ReportShareSQL explains the includeDeleted parameter once, for the whole class, so someone reading a single list function like ListProductByProductDept has to scroll up to learn what it returns and how deleted rows are treated. Each list function should say, right above itself, what it lists and what includeDeleted = False does. The class comment should keep only what applies to the whole class.

Right now the comment above ReportShareSQL covers two things: that includeDeleted set to False leaves out rows marked Deleted, and that ID lists are comma-separated, like "3, 5". The three list functions themselves carry no comments. ListProductGroupByGroupOfShop lists the groups a shop sells through ProductGroupShop. ListProductDeptByProductGroup and ListProductByProductDept take comma-separated ID strings, strip the spaces and match them with FIND_IN_SET. All three pass includeDeleted on to ListItems. Because the parameter is explained far from where it is used, it is easy to miss when reading or calling one function.

I'll cut the class comment down to the note about ID lists, since that is shared. Above each function I'll put a one-line comment saying what it lists (the shop's groups, the groups' departments, the departments' products) and that False leaves out the deleted ones. Repeating the includeDeleted note three times seems better than one shared line, because each function then reads on its own. The note should still match how ListItems actually filters deleted rows, so it's worth a quick look there. Only comments change here, so behaviour stays the same and no tests are needed. There may be other list functions in the class that rely on the class note I'm removing, so I'll check for those too.